A plain EnumKey and a typed EnumKey<T> built from the same enum value should compare equal in both directions. Today, calling Equals(object) on the plain key with a typed key never reaches the typed key's own comparison. That breaks symmetry and makes mixed key lookups unreliable.

In EnumKey's Equals(object), the branch that should defer to the other object compares otherType against typeof(IEquatable<EnumKey>). A runtime type is always a concrete type and never that interface, so the branch can never match. A typed key passed as object therefore skips the check that hands off to other.Equals(this), and the comparison probably falls through to a result of not equal. The typed side presumably handles the plain key already, so equality works only one way. The fix is to test the object with "obj is IEquatable<EnumKey>" and then delegate. This goes through the typed key's own logic, so there is no need to duplicate the enum-type and value comparison in the plain class.

The test should check both directions for the same value, using Temp.Hot. It should also check that keys differ when the value differs (Temp.Hot against Temp.Warm) and when the enum type differs (a Fan value against a Temp key). The last case confirms that delegation does not equate keys across enum types. I still need to confirm that GetHashCode agrees across the two key kinds.